The project does not build against the ZedGraph library it references. Several chart controls set a scroll property, `ScrollQuavaVia`, that ZedGraph does not provide. Elsewhere, box objects use a z-order value `ZOrder.C_BehindGrid`, which may also not exist. The forms holding the overall-finance, overall-quantity and production graphs should compile and show their charts with their intended scroll limits and layering.

In this designer code, `zedGraph_GesamtFinanzen` and `zedGraph_GesamtMengen` each set `ScrollGrace`, `ScrollMaxY`, `ScrollMaxY2` and `ScrollMinX` to zero, plus the unclear `ScrollQuavaVia`. The other scroll properties come as min/max pairs per axis. That pattern points to `ScrollQuavaVia` being the missing `ScrollMaxX`, which pairs with `ScrollMinX`. Setting `ScrollMaxX` to 0D keeps what the line was meant to do and matches the sibling lines. Deleting the assignment would also compile, but it would leave the X maximum at whatever the control's default is. The same rename applies to `zedGraphControl_Produktion` and `zedGraphControl` in the other designer files.

In the code that draws the green boxes, `ZOrder.C_BehindGrid` should become `ZOrder.F_BehindGrid`, ZedGraph's behind-grid layer, so the boxes stay under the grid lines. The existing `using ZedGraph` brings ZedGraph names into scope. That can make `Label` ambiguous, so I alias it to `System.Windows.Forms.Label`. Other files may carry the same odd names and still need a search. The best check is a clean build, plus a look that the shaded boxes still render behind the grid.